When the window loads saved profiles, the profiles don't each keep the MIDI port they were saved with; ports end up on the wrong profile. Each loaded profile should come back with its own port, so switching profiles drives the intended MIDI output.

The routine that matches a profile's saved MidiPort against the cbo_MidiPort items writes the result to layoutArrayButtonbindingSource.Current. It does this both when it finds a match and when it falls back to item 0. During loading it runs for every profile, so each profile's port lands on whichever profile the binding source shows, and the others keep stale values. The port has to go to the profile being handled, MyLayoutArrayButton. That fixes the write, but MyLayoutArrayButton_PropertyChanged reacts to every profile's port or channel change by moving the combos. Those combos write back to the shown profile, so a background profile's change would still leak onto it. I make the handler return unless the sender is the binding source's Current.

The test saves two profiles with different ports, with only the first enabled and Active_Profil set to 0. It then calls LoadProfile and reads MyProfileArr back, expecting the ports in their saved order. Both port names probably need to exist in the combo, or the item-0 fallback would hide the bug.